Child-component lookups across the property business objects test the GetChild result against a bare magic number, 30 (sometimes 30L), to detect a newly created child. The meaning is opaque and duplicated everywhere. These checks should read as the named "component new" result code.

In this parcel log class, each child accessor (LogBy employee, ParcelKey parcel, Type log type) calls GetChild with create set to true. It then checks whether result[0].Code equals 30. If so, it pushes the stored key (LOGBY, PRCLKEY, LOGTYPE) into the fresh child. The literal says nothing about intent, and other classes spell it as 30 or 30L. One comment even says "code 30" outright, which shows how the number leaks into reasoning.

I'll compare against ResultCode.ComponentNew instead of the literal. That keeps the behaviour identical as long as that member has the value 30, which I should confirm before relying on it. The 30L variants compare against a long, so I need to check that ResultCode's underlying type compares cleanly with Code and doesn't need a cast. The same swap applies in every sibling class that uses this pattern. A test should confirm that a missing child still receives the stored key and an existing child is left untouched.